The two settings-loading handlers in the simulation stream setup cast the startup info to `UbvsStartupInfo` every time they read `IOFFlavour`, three times in all. This clutters code that decides which global settings type and settings helper to use. I want these handlers to read the flavour straight from the startup info, with no change in behaviour.

Both handlers get the startup info from the data provider. In the second handler it comes from `WelrivikUtil.GetWelrivikStartupInfo(mwDataProvider)`. They then cast it to `UbvsStartupInfo` inline wherever they need `IOFFlavour`. That flag picks `GlobalSettingsType.UBVSMT` over `UBVS` and is passed into `UbvsSimulationSettingsProviderHelper`. The code relies on member access, and no other file is being touched, so the value returned by that helper is probably already typed so that `IOFFlavour` is reachable without the cast. I still need to confirm this for both handlers. The earlier one uses a `startupInfo` variable whose origin I should check too. If the static type does not expose the property, dropping the cast will fail to compile, and I would then type the variable once rather than keep casting inline.

Removing the cast also removes a hidden point where an `InvalidCastException` could be thrown. That only matters if some other startup info type could reach here. Behaviour must stay identical. A test should check that a flavoured startup info leads to `UBVSMT` being looked up in `MultiSessionData.Settings`, and that an unflavoured one leads to `UBVS`. It should also check that the helper receives the same flag in both handlers.